The Informix DAO misbehaves in several places. The methods that read query results into a DataSet leave their reader, adapter and command open, so handles pile up under load. Creating a cold table's event table builds its TPEVENTO index on the wrong table. The delivery-receipt (_COMP) table's foreign key points at itself instead of at the event table. Form fields typed "timestamp" do not get an Informix datetime column. I want these resources released once the DataSet is built, the index and foreign key placed on the right tables, and "timestamp" fields mapped to datetime like "datetime" fields, so that provisioned schemas are correct.

Three of the DataSet-building methods share a shape. Each one executes a command, gets a reader `dr` through an `adapter`, and copies rows into `ds.Tables[0]` in a loop. The third also advances `actPos`, probably for paging. Then each returns `ds` without closing anything, so the reader and command stay alive until the GC gets to them. On Informix an open reader can hold a cursor and block reuse of the connection. The simplest fix that keeps each method's current flow is to close `dr`, dispose `adapter` and `command` just before `return ds`. Switching to `using` blocks would be cleaner, but it means restructuring each method. I still need to check whether any early-return or exception path skips this cleanup. Those paths would keep leaking, and that is the case for `using` later.

The event-table creation alters `coldTableName + "_EVT"` to row locking. The index statement that follows targets `coldTableName` itself and is named `coldTableName_IX`, but TPEVENTO belongs to the _EVT table. I will put the index on `_EVT` and name it `IX_<table>_EVT_2`. The new name keeps it clearly tied to the event table, and probably avoids clashing with an existing index there. I still need to confirm what that existing index is called. In `_createFKDeliveryReceiptScript`, the constraint is named FK_{0}_COMP_{0}_EVT, yet it references `{0}_COMP (ID)`. It should reference `{0}_EVT (EVENTID)`. I need to check that EVENTID is a primary key or unique on the _EVT table, because Informix rejects the constraint otherwise.

In the field-type mapping, only "datetime" becomes `datetime year to second`. Adding "timestamp" to the same condition covers that type as well. Tests should check several things. After creating a form, the _EVT index and the _COMP foreign key should exist on the right tables. A "timestamp" field should yield a datetime column. Running the read methods repeatedly on one connection should leave no cursors open.